The chemistry equation parser still reports its errors through the ObdeNexLib host library, which the application's feature forms are moving away from. Those forms now register through CFFeatureLib and derive from its form base class. The parser should raise its "formatError" and "coefficientCannotBeZero" failures through CFFeatureLib's exception type, keeping the same message keys. That way the molecular weight and equation balancing features handle parse failures consistently with the host they now plug into, and nothing in the chemistry code still needs the old library.

The parser splits an equation at "=" and throws when the sign is missing. For each side and for single formulas, it appends a backtick sentinel to the input and walks it character by character. It throws ObdeNexException with "formatError" in several places: when no "=" is found, when the sentinel is not reached after parsing a side or a formula, when an ion is not closed by "]", when a parenthesised group lacks ")", and when no rule matches a character. It throws the same type with "coefficientCannotBeZero" when a leading coefficient, a crystal-water coefficient or a subscript count parses to zero. The only dependency on ObdeNexLib here is that exception type and the using directive that brings it in.

The forms that consume this parser, MolecularWeightForm and ChemistryBalancingForm, now carry the CFFeature attribute and inherit CFFeatureForm. Another file in the chemistry namespace also switches its using to CFFeatureLib. If the parser keeps throwing ObdeNexException, any handler written against the new host's exception type would probably miss these errors. The old library would also stay referenced for this one purpose. The forms' catch blocks still need a look to confirm which type they catch.

I am doing a straight swap to CFFeatureException and keeping the message strings exactly as they are. The strings look like lookup keys, perhaps for localised text, and changing them would break whatever resolves them. I could introduce a chemistry-specific exception and map it at the form boundary. That would add a layer that nothing here asks for, and every other file is moving directly onto CFFeatureLib. I will leave the parsing logic alone, including the odd behaviour where an empty side passes the sentinel check and yields an item with a null body. Changing that is outside this work.

No behaviour changes except the exception type. A test should feed inputs that hit each throw site. Those are an equation with no "=", trailing garbage after a formula, an unclosed "[", an unclosed "(", an unexpected character, and zero coefficients in the leading, crystal and subscript positions. Each case should assert a CFFeatureException whose message is "formatError" or "coefficientCannotBeZero" as appropriate. Valid equations should still parse as before. I should also search the project for any leftover ObdeNex reference so the old library can be dropped.